The storage manager's code carries clutter that hurts readability and produces compiler and analyzer warnings. The clutter includes an unused `System.Windows` import, a `JsonSerializer` that is created during metadata load and never used, a copy into a second handler variable before assignment, and a `part = null` reset just before the fields are copied out of the loaded metadata. Some names are also unclear, such as `MetaDataFU`, `ttt` and `itemp`. I want the file tidied so it compiles cleanly without these warnings and reads plainly, with no change in behaviour. Sibling files in the data layer are being cleaned the same way.

Today the page-flush path builds a `Page` into a variable called `MetaDataFU`. It derives `fileKey` from the current time's hash times that page's hash, increments the key until `MetaData2` has no entry for it, and then adds the page. The object-fetch path reads `LSO.Data` into an unused local `ttt` only because the getter counts an access. The unload loop builds an `OHandler` named `itemp`, copies it to `temp`, and stores `temp` into `MetaData1[i]`. The metadata load constructs a `JsonSerializer` it never uses. It then deserializes through `JsonConvert` and nulls `part` after closing the package. `System.Windows` is imported but nothing needs it.

None of these is a bug. They are noise that triggers unused-variable and unnecessary-assignment warnings, and they pull in a WPF namespace the file doesn't need. I'll rename the page to `page` and build the `OHandler` straight into `temp`. I'll delete the dead serializer, the `part = null` and the import. The one place where care matters is the read of `LSO.Data`. It has a side effect, the access count, so I can't drop it. I'll turn it into a discard (`_ = LSO.Data;`) so the getter still runs and the intent stays visible. The existing comment already explains why the read is there.

Other edge cases are unchanged. The key generation and collision loop stay as they are, and so does `GC.Collect()`. Removing the `System.Windows` import means I should confirm that nothing else in the file resolves a type through that namespace; a build will tell me. A quick regression check should cover three things. Fetching an object still raises its access count once. Unloading still leaves `MetaData1` entries with `isLoaded` false and their `pkey` kept. Loading metadata from a package still fills `MetaData1` and `MetaData2`.